The add-investigation-user-role modal never releases its view model when the dialog closes. Whatever the view model holds (subscriptions, handlers, resources) keeps living after the component is torn down, which can leak memory or fire stale callbacks. The view model should be cleaned up along with the component.

The AddInvestigationUserRoleModal component derives from ComponentBase only. It creates or receives a ViewModel and calls ViewModel.Init with the ModalDialogReference, but nothing ever tells the view model that the component is gone. ViewModel apparently already exposes a Dispose method, so it probably holds something worth releasing, perhaps event subscriptions or a reference back into the dialog system. Blazor calls Dispose on a component that implements IDisposable when the component leaves the render tree, so implementing IDisposable on the component and forwarding to ViewModel.Dispose is the smallest hook that ties the view model's lifetime to the modal's.

I'm choosing synchronous IDisposable over IAsyncDisposable because the view model's cleanup appears to be synchronous. One thing to check is whether ViewModel can be null when Dispose runs. That could happen if the component is torn down before initialization assigns it, and if so Dispose would throw. I also need to confirm the view model tolerates being disposed more than once. A test should render the modal, remove it, and verify the view model's Dispose is invoked exactly once.